Forms and dialogs that live outside the base assembly need to use the theme extender through the shared subsystem interfaces, without referencing its concrete class. Their designer code also brackets theme settings with begin/end initialization calls, which the extender does not accept today. Both should build, and themes should apply as before.

Today ThemeExtender is a Component and IExtenderProvider only. It keeps the per-object theme fore colors, back colors, images and link-button flags in dictionaries and a set, and each setting takes effect as soon as it is made. Code in other assemblies that only knows Paratext.SubsystemInterfaces cannot reach it through an interface. Designer-generated code that calls BeginInit and EndInit around its settings probably fails to compile against it. So I make ThemeExtender implement IThemeExtender and give it public BeginInit and EndInit. I still need to check that the interface declares exactly the members this class provides, and that callers type their fields as the interface.

I could implement ISupportInitialize properly and hold settings back until EndInit. But every setting already applies immediately, and deferring would change timing for existing forms. Empty methods are enough, and the summary comment says so. EndInit without BeginInit, or nested calls, stay harmless because neither method keeps any state. A test should pin down three things: a theme color set between BeginInit and EndInit is applied before EndInit runs, calling the pair leaves earlier settings unchanged, and the extender can be used through IThemeExtender.